In the report list, scrolling reuses rows, and a reused row keeps showing its earlier report. Its troop and bonus detail rows pile up, and clicking its coordinate link jumps to the map more than once. Reused rows should show only their current report, with one jump per click.

Right now ReportTemplate calls SetData on a ReportListItem only when it creates a new item, so a dequeued row keeps the earlier report's title and content. Once SetData runs on reuse, though, ReportListItem.SetData subscribes OnLinkHandler to linkCoord every time. After N calls a click fires N map jumps. The same pattern sits in PlayerInfoReport for both attacker and defender. TroopsReport and BonusReport add child rows without clearing the old ones. I'll move the SetData call out of the creation branch but keep OnHeightChange wired only on creation. In each place that subscribes, I'll unsubscribe just before subscribing. It's simpler than tracking state, and it's harmless when nothing is subscribed yet. The detail containers get cleared before they are refilled.

SetData on a reused row should close the expanded details by resetting isOpen and the arrow scale. But ReportTemplate now calls it on every dequeue, so if the same content comes back, I return early. That keeps open details open and skips the rebuild. Tests should check three things: a reused row shows the new report's title and only its troops and bonuses, one click gives one jump, and re-binding the same report keeps it expanded.